When PLY point files are imported with a caller-specified length type, the points come in at the wrong scale. The chosen length type appears to be ignored during reading, and the previous or default factor is used instead. Imported PLY geometry should be scaled by the requested length type, with VRML still treated as metres.

Today the loader opens the stream and runs ReadVrml, or ReadHeaderPLY followed by ReadBodyPLY. Only after that does it set LengthFactor, using the caller's lengthType for non-VRML files when one is given, and metres otherwise. ReadPointsPLY scales coordinates by LengthFactor while reading, so for PLY the factor is applied too late. The points are scaled by whatever LengthFactor held before the call, which is probably the default or the value left by the previous import. That is the cause of the wrong scale. The fix is to compute LengthFactor right after opening the file and before either reader runs. I keep the same condition and update the comment so it says the ordering matters.

I do not rescale the points after reading, because that would mean a second pass and would duplicate the scaling that ReadPointsPLY already does. VRML always uses metres, so moving the assignment earlier is harmless there unless ReadVrml also reads LengthFactor, which I should check. The catch block still follows, so an exception during reading leaves LengthFactor already set. A test should import a known PLY file twice with different length types and check that the coordinates differ by the expected factor. It should also check that the second import is not affected by the first.